Almost every test class that plays through the game repeats the same few steps to get into a fresh game: start the player, then tap StartButton, SkipButton and TutNo to pass the title and decline the tutorial. Each class has its own private copy of this under its own name, and the copies differ slightly in which options they accept, such as a prefs file or the free version. I want one shared way to begin a new game past the tutorial prompt, so that a change to the opening flow is made in one place.

In InfoTests, a private static NewGame builds a Player with Start.Game() and then runs "tap StartButton", "tap SkipButton" and "tap TutNo" one by one. OrderTests has the same method word for word. SaveTests has a NewGame that takes an optional prefs string, passes it to Start.Game, and runs the three taps through its own Run helper. ClockTests calls its version Play, and it takes both a free flag and prefs, which it passes on as freeVersion and prefs. So at least four classes hold the same opening sequence with small differences, and other test files probably hold more copies.

The problem is duplication. The taps describe how the title screen and tutorial prompt work, not what any one test checks. If a screen is added between StartButton and the tutorial question, or a button is renamed, every copy has to be found and fixed. The differing names and signatures also hide that these helpers all do the same thing.

Start is already the entry point every copy calls through Start.Game, and it already takes prefs and freeVersion. So the helper should live there as a static NewGame beside Game. It takes the same optional arguments, forwards them to Game, runs the three taps and returns the player. I prefer this to a shared test base class: the test classes inherit from nothing now, and a static method on Start needs no change to their declarations. Calls read the same from every class, as Start.NewGame() or Start.NewGame(prefs: prefs).

The signature needs care. SaveTests and ClockTests pass prefs, so the new method must accept it by name. ClockTests' Play also took free, and later tests in that file may pass it. That needs a look before I delete Play, and the new helper should accept freeVersion too so nothing is lost. In SaveTests, ASaveLoadsAfterThePlayerStartsAgainWithTheSamePrefs starts the second player with plain Start.Game(prefs: prefs) and taps only LoadButton. That call must stay on Game, because that test needs to sit on the title screen without starting a game. SaveTests also keeps its Run helper, which other tests still use. MainMenuButtonAndGotoMainGoBackToTheTitle calls NewGame twice in one test, so the helper must work when called again after a game has already run.

Beyond these four classes, I should search the test project for other helpers built on the same three taps and switch them to the new one. In each class I touch, the private helper is deleted and every call site changes to Start.NewGame. Taps that some tests make after NewGame, like "tap MakeBook1", stay where they are because they belong to those tests.

Nothing in game behaviour should change, so the existing tests are the check. Every test in InfoTests, OrderTests, SaveTests, ClockTests and any other converted class should pass as before. That confirms the shared helper lands the player in the same state the private copies did, with no tutorial open. The prefs-based tests in SaveTests and ClockTests matter most, because they show the prefs path still reaches Start.Game intact. If a test passes freeVersion, it shows the same for that flag.